In the hero popup, the damage and crit labels have broken parentheses. With a weapon selected, damage shows "(+X" with no closing bracket. With no weapon selected, crit ends in a stray ")". Both labels should show "(+X)" only when a weapon is selected and nothing extra otherwise.

Right now curDmgLabel.text puts weaponParamsU["damage"] together with "(+" and weaponParamsS["damage"] when isWeaponSelected > 0, but it never closes the parenthesis. curCritLabel.text gets the selected case right. Its else branch, though, appends ")" rather than an empty string, so an unselected hero shows a dangling bracket after the crit value. These look like two copy-and-paste slips in the same pair of ternaries.

The fix is to make both expressions follow one shape. When a weapon is selected, append "(+" plus the selected value plus ")". Otherwise append string.Empty. I'm keeping the ternary rather than moving to a shared formatting helper, because this is a two-line fix. Other stat labels in this popup may use the same pattern and probably deserve a quick check for the same mistake. A test, or a manual check, should cover two cases. With isWeaponSelected at 0, each label should show just the base value. With it above 0, each label should show the base value followed by "(+value)".